The main form and its partial files use bare magic numbers for the OT connection status codes (-2, -3), the flag image indices, the LED image indices and the special model ID 4098/0x1002. A reader cannot tell what these mean without tracing them elsewhere, and some comments describe the values wrongly. The values should be expressed by name so the code explains itself and is safer to change, with behaviour unchanged.

Right now lastOTStatus is initialised to -3 in two places. The auto-programming check skips OTCode -2 and -3, and its comments read "No drive Detected" and "No COM Port Open". The language menu items pick images 0 and 1 from imageListFlags. The status labels pick 0 or 2 from imageListLED, and the model checks compare against 4098 in one place and 0x1002 in another, which is the same value written two ways. I want each of these replaced with a named value: status codes from an OTStatus enum on ComPort, image indices from Flags and LEDColors enums, and the model ID from OTList.ItemIDs.

The enum members have to carry exactly the old integers. Waiting must be -3 and ComboxNotFound must be -2. Red must be 0 and Green 2, with index 1 probably a third colour I should name too. US must be 0 and Mexico 1. LEDset_4000K_DALI must equal 0x1002. I'm casting with (int) rather than changing lastOTStatus or the event tuple to the enum type, because that would spread into ComPort's event signature. The comments get rewritten to fit the real meaning, including the cloud-status comment that talks about "image 0/2". A test should pin the numeric values of each enum member so any drift breaks the build, not the UI.